In the level-loading code of InGameManager, every place that parses a collect goal such as "15B" pulls out the trailing type letter into a local called `solution`. The name is misleading: the character is the gem type code passed to `Gem.ReverseTypeFromToChar`, not a solution to anything. Anyone reading or changing the goal parsing has to work out what the variable holds each time. The local should be renamed throughout so its meaning is obvious, and game behaviour must stay exactly the same.

The collect-goal parsing is repeated many times in this class, across the branches for different star counts and for the `capsule`, `cap1` and `cap2` arrays. In each copy, when the entry does not parse as a plain integer (or when a tutorial branch forces the typed path), the code takes the last character of the string into a local `char solution`. It passes `solution.ToString()` to `Gem.ReverseTypeFromToChar` to set `tip` on `collectCandy` or `collectCandy2`. It then strips that last character with `Remove(Length - 1)` and parses the rest as the `number`. One comment already says that "15B" gives 15, and the Croatian comment "prima 20;B i parsira" hints at the same format.

Nothing is broken. The problem is readability. `solution` says nothing about what the character is, and with so many copies it spreads the confusion widely. `typeLetter` says exactly what it holds: the letter encoding the gem type that the goal asks for.

I could pull all these blocks into one helper that returns the type and count. That would remove the duplication, but the copies aren't identical. Some sit next to tutorial triggers that set `PlayerPrefs` "tutorijalSpecijalne" and call `TutorialHandler2` or `TutorialHandler`. Some write to `collectCandy` and others to `collectCandy2`. A few live inside `if (!int.TryParse(...))` guards that first set `tip` to `CollectTypeEnum.All`. Refactoring that structure carries behavioural risk in a class I can't cover fully. So for this task I only rename the local in every occurrence and leave the expressions around it untouched.

Each declaration sits inside its own block, so every `typeLetter` stays scoped where `solution` was. No new name collisions arise as long as no enclosing scope already declares `typeLetter`. The compiler will catch that if it does. I have to be thorough: a missed use would be a compile error, not a silent bug, because the old name would no longer exist in that block. `InGameManager` is a partial class, so other parts may hold similar parsing with a `solution` local. Those still need a look for consistency, though leaving them doesn't affect correctness.

Behaviour stays the same in every edge case, because the expressions are identical. An entry ending in an unknown letter still goes through `ReverseTypeFromToChar` as before. An empty string would still fail on indexing, as it already does. The plain-integer path through `TryParse` isn't touched.

A test for this would pin down the parsing outcomes, not the name. Feeding goals like "15B" should produce the matching `tip` and a `number` of 15 for both `collectCandy` and `collectCandy2`. A plain "20" should keep `CollectTypeEnum.All`. A goal that triggers the special-pieces tutorial should still set the PlayerPrefs flag. If such checks pass before and after the rename, the change is confirmed to be purely cosmetic.